Several local variables in this configuration and persistence class have misleading names. The result of loading the configuration is called a user. The version parts are called `update1` and `update2`. Serialized configuration content is called a path. A UTF-8 encoder is called `ae`. An organization ID is called `first`. `WriteToDisk` also keeps a second name for its input, which suggests a copy when there is none. Please rename these so each name says what the value holds, and drop the redundant alias. Behaviour must stay exactly the same; this is purely for readability and safer maintenance.

The class reads naturally at the call level, but inside several methods the local names point the wrong way. In `PerformMigrationIfNecessary`, the value returned by `InitializeConfiguration()` is stored as `currentUser`, although it is a configuration object whose `Login` and `Password` are copied into a fresh `AppConfiguration`. The version string from `ProductVersion()` is split on dots, and its first two parts are parsed into `update1` and `update2`. The guard `update1 > 1 || (update1 == 1 && update2 > 2)` is really a major/minor comparison, and it only reads that way once the names are `major` and `minor`. I keep the comparison exactly as it is.

In the configuration loader, `GetSerializedObject` is called with the config file path, and its result is held in `configPath`. That result is then handed to `DeserializeObject`, so it is the serialized content, not a path. Calling it `configXml` matches how it is used. The null check, the `wasNull` handling and the `STUDY_MAX_MINUTES_BETWEEN_RECORDINGS` floor of 200 do not change.

`WriteToDisk` assigns `data` to `dataForBinary` and then works only through that alias. Because `SleepTransactionData` is handled by reference here, the alias is the same object. A reader could easily think the method nulls `EDFBytes` on a private copy, when it actually clears the caller's object during serialization and restores it afterward. Using `data` directly makes that visible. I considered cloning the object so the caller's instance is never touched. That would change behaviour and memory cost for what is meant to be a naming cleanup, so I leave the flow as it is. The EDF bytes are still written under the EDF extension when present. The path extension is then changed again, the object is serialized with `EDFBytes` cleared, and the bytes are put back.

In the decrypt and encrypt helpers, the `UTF8Encoding` instance is named `ae`, which says nothing. `utf8` does. The identifying-string builder stores the default organization ID, or an empty string when `DefaultOrganization_ID` is not greater than zero, in a variable named `first`. That sits awkwardly next to `nameFirst` and invites a mix-up in the concatenated result. `organizationId` removes that risk. The early return of an empty string and the underscore-joined format with the `yyyy-MM-dd` date stay the same.

For the version check, I also thought about replacing the split-and-parse with a proper version type. That would change how malformed or shorter version strings fail, so I stay with renaming. Every change is confined to locals inside method bodies. No signatures, fields or serialized shapes change, so callers and stored files should be unaffected. A quick search for the old names is still worthwhile to confirm nothing else in the file relied on them.

Tests should pin down behaviour rather than names. The migration branch should be selected on the same side of the 1.2 boundary. `WriteToDisk` should produce both output files, and the caller's `EDFBytes` should hold the same array afterward. The encrypt/decrypt helpers should still round-trip a UTF-8 string, including non-ASCII characters. The identifying string should still come out empty when the organization ID is not positive, and keep its exact format otherwise.